The HUD character intro gives other screens no way to work with it. A caller cannot tell whether its timeline takes any time at all. It cannot be told when the intro's story tip animation finishes. It cannot be stopped and put back where it started. Screens such as the VFX debug demo need all three, so that they can drive the intro or skip it cleanly and not leave the name and stripes stranded part-way through a slide.

The intro already keeps its four durations: _durationDelay, _durationSlideIn, _durationHangIn and _durationSlideOut. It keeps an _isAnimating flag and the recorded start positions _textFieldX, _topStripeX and _bottomStripeX, but none of this is reachable from outside. I'll add a read-only IsAnimationEmpty property that is true when the four durations sum to zero. That lets a caller skip waiting for a completion that would come at once. For stopping, ResetIntro clears _isAnimating and moves tf_characterName, mc_topStripe and mc_bottomStripe back to their recorded X. Each move is guarded by float.IsNaN, so an intro that never recorded its positions is left where it is and no piece jumps to NaN. Whether any running tween also needs cancelling still needs a look.

For notification I'll keep a dictionary of multicast Action<object> delegates keyed by event name. TryGetValue leaves the value null for a new key, and a null delegate plus a listener is just that listener. The one event is StoryTipEvent.COMPLETE. Where it gets raised, with the intro as the argument, still has to be wired wherever the slide-out ends. A test should check three things: zero durations report empty, a reset after NaN positions keeps X unchanged, and two listeners added for "complete" both get called.